Several methods in RobalHead are hard to follow because their locals have meaningless names: a float named num holds the fraction of the vertical clip reached in two places, and the clip start time in another. A Quaternion local is named quaternion, and the SmoothStart parameter is misspelled "duraction", also in RobalEnd. There are needless casts too, such as a double comparison in SmoothStart. I want clear, correctly spelled names and no redundant casts, so the vertical animation, rotation and smooth-start logic reads plainly. Behaviour must stay exactly the same: same clip fractions, rotations, start times and speed curve.

Right now RobalHead has two near-identical blocks that compute a float called num. It starts at 1, becomes verticalTick times 0.25 for "rampa" or verticalTick times 0.5 for "tunel_up" and "tunel_down", and goes to MoveSetAnimation only while it is at most 1. The comment above the first block already calls it the fraction of the clip reached. The name num hides that. In the replay branch another num is the time the vertical clip resumes from: the length minus the current time for an inverted tunnel, or Delta otherwise. It is then assigned to verticalAnimation.time. The rotation code keeps a Quaternion named quaternion that is picked by direction and written to transform.localRotation.

My plan is to rename each local after what it holds: clipFraction for the two fraction blocks, startTime in the replay branch, and rotation for the direction-based value. The parameter duraction becomes duration, here and in RobalEnd's SmoothStart, so the two coroutines read the same. It is tempting to fold the two duplicated clipFraction blocks into one shared helper. I am holding back on that. This pass is meant to change names and casts only, so anyone reviewing it can check that nothing moves. Merging the blocks would be a separate change.

The casts need some care. verticalTick is probably an integer. Multiplying it by a float literal already promotes it to float, so dropping the explicit (float) gives the same value. In SmoothStart, the old test widens time to double and compares against 1.0. Widening a float to double is exact, so comparing time against 1f directly gives the same answer for every value. The loop still runs while time is at most 1 and ends once it passes 1. RobalEnd already writes its loop against 1.0f, so the two will match. SmoothStep clamps, so the last frame still sets a speed of exactly 1.

For edge cases, the fraction thresholds stay the same. For a ramp, ticks 0 to 4 give 0 up to 1, and tick 5 gives 1.25, which is not sent. For a tunnel, ticks 0 to 2 give 0, 0.5 and 1, and tick 3 is skipped. For any other clip, clipFraction stays at 1 and is sent on every call. In the inverted-tunnel case, startTime is only overwritten when headUpDownAnimation.IsPlaying(name) is true. Otherwise it stays 0, as before.

Besides RobalEnd, I probably need to look at how SmoothStart is called. If any caller passes the argument by name as duraction:, the rename would break the build. Positional calls, which are the likely case, are not affected. The locals are private to their methods, so nothing outside them can depend on those names.

For tests, I would check that behaviour is unchanged. The values sent to MoveSetAnimation for "rampa" should be ticks 0 to 4 mapping to 0, 0.25, 0.5, 0.75 and 1, with nothing sent after that. For the tunnel clips, ticks 0 to 2 should map to 0, 0.5 and 1. An inverted tunnel clip of length 2 at time 0.5 should resume at 1.5. Each Direction should give its matching rotation, with None giving identity. SmoothStart should end with animationSpeed at exactly 1 and reach about 0.5 near half the duration.